The BaseSurface constructor in the SurfaceEditor plug-in uses opaque local names such as props2, c and pl1. They make it hard to see that it measures the first contour in its own plane and stores the result as the surface's width and height. The other SurfaceEditor files have the same kind of names. The locals should be renamed to say what they hold, with no change in behaviour.

After UpdateOpenings, the constructor fetches SurfaceProperties from objectProps and names it props2. It copies contours[0] into c and builds pl1 as a Plane from the first contour of contours[0]. It then moves the copy into that plane's local frame with the inverse matrix and reads the bounding box. The box's Width becomes Width and its Depth becomes Height, and after that the visualization materials are cloned and updated. None of that logic is wrong. The names just hide the intent. I'll rename the locals to surfaceProps, localContour and contourPlane. These describe the role of each value, where a name like "poly" or "plane" would not.

This is a pure rename. The null check, the order of calls, and the Width-to-Width and Depth-to-Height mapping all stay the same. The constructor parameter props must stay as it is, because it is passed to the base. That parameter is the main reason props2 was confusing next to it. The same kind of cleanup belongs in the sibling SurfaceEditor files, such as the 2D conversion, the tile bitmap and the file-name sanitizing. No test should need to change. A compile plus the existing surface-creation checks that Width and Height come from the local bounding box should be enough.